The library statistics page in the HTML view breaks on artist and album names that contain characters such as quotes, ampersands or angle brackets. An artist like "Weird Al" or an album named with "<" or "&" can end a tag attribute early, corrupt the link text, or hide part of the page. Artist and album names should appear exactly as stored, both as visible text and in the attributes of their links. Clicking an artist should still open the right artist.

The generated template writes `ArtistName`, `albumName` and `albumArtist` straight into the HTML through `this.ToStringHelper.ToStringWithCulture`. That applies culture formatting but does no escaping. Some of these values land inside a double-quoted attribute: the literal after `ArtistName` begins with `\" href=`, and `albumArtist` fills the `id=\"` attribute. Others land as link text before `</a>`. So a double quote in a name closes the attribute early, and `<` or `&` gets read as markup or as an entity. That is the corruption users see.

I'll pass each of these values through `System.Net.WebUtility.HtmlEncode` instead. This is the smallest change that fixes both places at once: it escapes quotes for the attribute case and angle brackets and ampersands for the text case. There's a catch with `albumArtist` in the `id` attribute. The click handler calls `window.external.ShowArtist(this.id)`. The browser decodes entities when it parses the attribute, so `this.id` should still give back the original name, and the artist lookup keeps working. The values here are probably plain strings, so dropping `ToStringWithCulture` loses nothing. I still want to check how a null name behaves through `HtmlEncode` and `Write`.

This is generated code, so the same change probably belongs in the template source too. Otherwise the next regeneration will undo it, and that needs a look. I also want to check the value written after `ShowArtist('id_`, which sits inside a JavaScript string in an href. HTML escaping alone may not be right there. For testing, I'd render the page with names like `Simon & Garfunkel`, `"Weird Al"` and `<Unknown>`. I'd assert that the output contains the encoded forms, that the markup stays well formed, and that clicking the artist link passes the original, unencoded name to `ShowArtist`.